When saved CFE-received filters are restored and the stored page size is 0, the grid's page size comes back as 0. That leaves the grid unusable. A stored 0 should instead give the default of 50 rows per page, in every place these saved filters are restored.

Right now the restore routine copies gxTpr_Outros.gxTpr_Registrosporpaginagrids from AV130SDTFiltrosCFERecibidos straight into AV89Mostrando2. It then pushes that value out through AssignAttri. A saved 0 is most likely what an SDT holds when the user never set a page size, not a real choice. Passing it through gives the grid a meaningless page size. The comment even states that the value is read from the Outros group, so it is restored even though it is not a search filter. So any session without a stored value hits this.

The fix is a small guard just before AssignAttri: if AV89Mostrando2 equals 0, set it to 50. It has to come before AssignAttri so the client sees the corrected value. A near-identical restore block in another file does the same assignment and needs the same guard and comment update. Other values stay as restored. A test should check that a saved 0 gives 50, and that a saved nonzero value, such as 25, is kept unchanged.